The session's coin balance and its count of recruits already seen are easy to mix up. `Money` and `coins` hold the gold, while `GoldAmount` holds how many recruitable characters the player has seen, which is what drives the "new character" marker. Any code that reads `GoldAmount` as gold gets the wrong number. `Money`, `coins` and `GoldAmount` should all report the same balance, and the seen-recruits count should be kept apart from them. Existing saves must still load unchanged.

Right now the session keeps the balance in a public `Money` field, and `coins` wraps it. `GoldAmount` is filled from the "Seen" save key. The recruit screen writes `CountRecruitable()` into it, and `UpdateNewCharacterMarker` turns the marker on when `recruitable > sess.GoldAmount`. The data works, but the name says the opposite of its meaning. One fix would be to rename only the UI uses and leave `GoldAmount` alone. That still leaves a field called gold that holds no gold. Instead I'll make `GoldAmount` the single store for the balance. `Money` and `coins` become properties over it, so callers that use either name keep working. A new `RecruitsSeen` field holds the seen count. The UI's three uses of `GoldAmount` move to `RecruitsSeen`.

Several places that write the session need the same care. `ClearSession` resets `GoldAmount` and `RecruitsSeen` to 0. Starting a new game sets `GoldAmount` to `GameData.StartMoney`. The sync routine keeps its keys: "Money" reads into `GoldAmount` and "Seen" reads into `RecruitsSeen`. Old save files therefore load the same values into the right meanings, with no migration. Any other code that reads or writes `GoldAmount` needs a look, because its meaning changes from a recruit count to gold. A test should start a new game and check that `Money`, `coins` and `GoldAmount` all equal the start money. It should save and reload a slot and check that both the balance and the seen count survive. It should also check that the new-character marker appears only when the recruitable count goes above the seen count. The test helper's static reset helps keep runs from leaking state into each other.